The start-up tests for SingletonApp and RibbonApp.Run do not run as ordinary tests. For each check they build a small executable, save it next to the test assembly, start it as a separate process and compare what it prints against a string. This leaves files in the output folder if a run is interrupted, can wait up to a minute on a hung child, depends on dynamic assemblies that can be saved to disk, and reports failures only as a string mismatch. I want these checks to run in the test process itself, with normal assertions, and without affecting the other tests.

Today `RunAsProgram` defines a dynamic assembly with `AssemblyBuilderAccess.Save`, gives it a `Main` that calls a public static body method on the test class, and saves it as an .exe in the test base directory. It then starts that file with redirected output, waits up to 60000 ms, kills it if it is still running, reads stdout and deletes the file. `SecondInstance` and `RunNotARibbonForm` exist only to be those bodies: they print results to the console. The test methods then compare those results as strings. The stated reason is that SingletonApp and RibbonApp.Run name the application after the entry assembly, and xunit's test domain has none. Before I rely on calling them in process, I still need to check how they behave when the entry assembly is missing.

This setup costs a lot for two checks. The tests write and run executables in the build folder. They depend on saving dynamic assemblies. When something goes wrong, the only report is an unequal string, not a failing assertion on a particular action. I want to call `SingletonApp.CheckIfMultipleInstance` and `RibbonApp.Run` directly and assert on each result separately: Allow returns true, Shutdown and ActivateFirstInstance return false, and DisplayError returns false after showing its box.

A second instance still needs a first one. The current `StartFirstInstance` starts a new background thread on every call. That was harmless when each call lived in its own short process. In one shared test process, repeated calls would pile up sleeping threads that all try to register. So I keep a single static thread and start it only if it does not exist yet. Both tests call this guard first, whichever runs first, so the first instance always lives on that background thread and never on the test thread. xunit runs the tests of one class one after another, so the unguarded null check should not race here.

The DisplayError check keeps the WinForms timer. It finds the form titled "Application Already Started" and closes it. The message box pumps messages on the calling thread, so the timer's Tick should fire while the box is up. Instead of adding "(message)" to a string, I record the title the timer saw and assert it is not null once `CheckIfMultipleInstance` returns. I also assert false on the return value itself.

The ribbon check becomes `Assert.Throws<StartupFormTypeException>` around `RibbonApp.Run(typeof(Form), ...)` with the Allow option. There is a catch. Run hooks message-box handlers onto `Application.ThreadException` and `AppDomain.CurrentDomain.UnhandledException`. In a child process that did not matter. In the shared test process, those handlers would stay attached and could pop dialogs during later tests. So in a finally block I remove them. I rebuild delegates for the private static methods `Application_ThreadException` and `CurrentDomain_UnhandledException` by reflection. A delegate over the same static method with no target compares equal, so `-=` removes the subscription. I need to confirm that those method names and their static, non-public binding are correct. I also need to confirm that Run subscribes before it rejects the form type. Otherwise the removal does nothing, which is harmless.

Once this is done, the Diagnostics and Reflection.Emit usings are no longer needed, and Reflection stays for the BindingFlags lookup. The tests should establish three things. A second instance is refused for every action except Allow. DisplayError really shows its box. Run rejects a plain Form with `StartupFormTypeException`. None of them should leave files, processes or global handlers behind.